Several modal dialogs each carry their own close callback and their own override of Close just to run it after closing. The copies are identical boilerplate that can drift apart. Any modal should be able to run a close callback without writing this logic again.

ModalCharaLevelUp keeps a private onClose, assigns it in its static open method, and overrides Close. The override returns early while closeAnimationNow is set, calls base.Close, and then invokes onClose if it is set. ModalMessage, ModalStoreCoinShop and ModalCommonTutorial (which calls its field onEnd) repeat the same override. ModalDispatchResult calls base.Close and then invokes the callback inline. The base Close already returns early while closing, plays closeSe and starts the close animation. So the callback belongs there, in a protected onClose field on ModalBase.

With that in place, each subclass drops its field and its override, and ModalCommonTutorial assigns onEnd to onClose. ModalDispatchResult keeps its own Close but drops the inline call. Without that, the callback would fire twice. The order stays sound effect, animation, then callback. A test should pin down that onClose runs exactly once per close, and not at all when Close is called again during the close animation. Other ModalBase subclasses with their own onClose field probably still need a look, because such a field would hide the base one.